Several tests each answer the scanner-type selection dialog with their own copy of the same code: pick "8300" in its type box and press OK. This duplication should go away, so the tests share a single way of answering that dialog and stay consistent when the dialog changes.

Today two dialog-closing callbacks each check whether the form is a SelectScannerConfig, set the "TypeBox" combo's SelectedItem to "8300" through App.Field, click "OkButton", and return true. One callback returns false for any other form. The other falls through to handle ChangeCurrentInterface. I want one App helper that takes the form and the type string. It returns false when the form isn't that dialog, so both callers can use it: the first just returns its result, and the second checks it in an if and keeps its other branches. Returning a bool instead of throwing fits the existing CloseDialogs contract, where a callback says whether it handled the form.

Putting the type in a parameter leaves room for tests that want a type other than "8300". The doc comment should say it selects the type and its newest version, which is presumably what the dialog does on OK, but I should confirm that. Non-matching forms must be left untouched. The other file is also refactoring Rows out of Connect, so a similar cleanup is happening there. The existing connect tests should still pass without any change in behaviour.